The download-state enum is used inconsistently across controls. One control switches on Download, Updatable and NotUpdatable, and another uses NOTLOCAL, PARTIALLYLOCAL and DOWNLOADED. Controls should all use one clear set of states, ToDownload, Downloading and Downloaded, so styling and images follow the same lifecycle.

Today UpdateFontAndColor switches on dfState. Download and NotUpdatable get UIHelper.BodyBoldFont with red1_material, and Updatable gets UIHelper.BodyFont with green1_material. Any other value leaves the typeface and colour untouched, which is what the summary says. The image control next to it names its states NOTLOCAL, PARTIALLYLOCAL and DOWNLOADED. So the same file lifecycle is spelled two ways, and it is unclear which member in one naming matches which in the other. I am settling on ToDownload, Downloading and Downloaded.

In this control, ToDownload and Downloading take the bold red style, and Downloaded takes the regular green style. I am updating the summary to say the method sets the font and colour of the state, and the inline comment to use the new names. Whatever code assigns dfState here, or anywhere else that references the old members, also needs updating and still needs a look. A test should check that each of the three states gives the expected typeface and text colour.